In the poo-throwing routine, the spawned object lives in a local variable with an unclear name, `prfob`. Other scripts are getting readable names too. This routine's variable should say what it holds, so the spawn code is easy to follow. Gameplay must not change.

Right now `throwPoo` declares a local GameObject named `prfob`. It instantiates a copy of the scene object "pooFTF" at a random x between 1.7 and 4.7 and a y of 12, then adds a Rigidbody2D, turns on the SpriteRenderer and sets gravityScale to 1. The name `prfob` doesn't say what the object is. The same unclear name shows up in the bird's poo-dropping method, which is also being cleaned up. Both places spawn a poo, so I'll use the plain name `poo` in both to keep them consistent.

This is a pure local rename. The variable has no scope beyond the method, so no other code can depend on it. Nothing else changes: the lookup string "pooFTF", the position and the physics setup all stay as they are. To check it, the project should still compile, and a poo should still spawn at the same spot and fall under normal gravity.